When a 1099-S record has a blank proceeds amount for a property while the sale has a price and the 1099-S is not excluded, the validation warning is attached to the wrong record. It should be attached to the seller, so users can find and fix it.

In the property loop, the check fires when `property["SalesPrice"]` is zero, `order["SalesContract"]["SalesPrice"]` is above zero and `order["IRS1099s"]["IsExcluded"]` is false. It then builds a `RecordValidationWarning` against `ctr["Proceeds"]` with the field name "AmountOfProceeds". Whatever consumes these warnings probably uses the record to find where to show the problem or where to send the user. So pointing at the proceeds child record, instead of the seller the warning is about, probably leaves the user on the wrong record. It may also fail when that child is missing, which is worth checking.

I'll pass `seller` as the record and keep the field name, the condition and the message text as they are. The message still names the seller through `ctr["Name"]` and the property through `property["Position"]`. I still need to confirm that `seller` is the record the UI expects to own "AmountOfProceeds". A test should build an order that meets this condition and check that the warning's record is the seller. It should also check that there is no warning when the 1099-S is excluded or when the contract price is zero.